The cancer questionnaire page (문진표(암)) on the main screen has no tests around its save and load behaviour, so nothing protects the behaviour it needs. When 저장 is pressed, the answers should go to exam_cancerquestionnaire and es_cancer_qn in exam_status should be set. 불러오기 should bring the answers back. Incomplete answers should be blocked with a message naming the item. The women-only items should be disabled and skipped for a man, and required for a woman. This matters because a silent failure means the examinee's cancer screening questionnaire is lost or wrongly validated.

The existing QuestionnaireTests class covers the general questionnaire (문진표(일반)), including the elderly function block. It uses Reception.Enter to register an examinee, MainScreen.Open to show the main form, and TakeMessages to collect what the user was told. It has nothing for the cancer questionnaire on Tab암 / TabPage암문진표. Jobs 22 and 23 define that page's behaviour, so I want tests that exercise it the same way a user does, through the form.

Several tests need a fully answered page, so I start with a shared helper. It selects the cancer tab and finds the User암검진문진표 control on TabPage암문진표. It then sets every item a man is asked: the first two tools, the seven past-history tools in CancerQuestion3, the ToolItems4 group without 4_3 and 4_6, and CancerCheckTools5 to 8. The helper returns the control so each test can change single answers. I leave out the women-only items (ToolItems4_3, CancerTools9 and the like) on purpose. That way the same fill passes for a man and fails for a woman, which is exactly the rule I want to pin down.

The save/reload test checks three things. First, validation: setting the past-history 위암 (본인) item to "2" and pressing cmdSave should not save. It should report "[암]문진표 [과거병력 위암본인]을 확인해주세요." That answer probably needs follow-up detail that the helper does not fill. Second, persistence: after setting it back to "1", saving reports "문진표[암]이 저장되었습니다..!!". cq_1_sel and cq_2_sel in exam_cancerquestionnaire should read "2|1", and es_cancer_qn should be true for the examinee. Third, reload: after q.Clear() and btnLoad, the first tool shows "2" again and CancerCheckTools8 shows "1". Checking the first and the last item catches both a missing load and a truncated one.

The sex rule gets its own test. I register two examinees whose resident numbers differ in the seventh digit, 2 for the woman and 1 for the man. For the woman, ToolItems4_3 and CancerTools9 must be enabled. Saving with only the man's answers must stop at "[유방암 유방촬영]", the first unanswered women's item. For the man, both must be disabled. I use an OrElse in the man's assertion so that a single enabled item fails the test.

Some members the tests rely on still need a look on the control side: AllEnabled on the tool controls, Clear on the questionnaire, and the public CmbValue/CmbValue1 setters. If any are missing they have to be added there, probably as thin accessors over the existing combo boxes. The save path must also really write es_cancer_qn, and the gender-based enabling must run when the examinee is loaded, not only when the tab is first shown.

All examinees use the same date, 20261110, and the same D1:15 item, so the tests do not depend on the clock. Each one uses its own name and resident number, so the rows of one test do not collide with the rows of another.